Template code for the host GUI is being brought into line with the "010" batch engine, which refers to the template apply options by its own names. Those names should resolve to the same option values here without duplicating the options. The file also has a leftover `using` of an unneeded Controls namespace, which should go.

Today the apply-options flags enum in this templates file names its members Skip, ResetDeviceAfterApply, RequiresOltTelbezoMode, RequiresOltDhcpSnoopingEnabled and RequiresOltPppoeEnabled. Code written against 010's batch engine uses different names for these same options, so it will not compile against this enum. I do not want a second enum with conversion code, because the values must stay bit-identical. Instead I add alias members that are assigned from the existing ones: LeavePreExisting, ResetAfterApply, VendorExtsRequired, RequireDhcpSnooping and RequirePppoeSnooping.

Because these members are aliases, ToString and the enum's reflection-based listing may now report either name for a value. Any UI that lists enum members should probably be checked for duplicate entries. The `using Controls;` line is dropped here, as matching Controls usings are dropped elsewhere. A test should pin down that each alias equals its original value and that combining an alias with its original sets no extra bits.